The texture tool mishandles two cases. When a texture file fails to load, the tool still treats it as the open file and keeps it locked, so Save may try to write over something it never read. When a renamed mipmap is closed and the user chooses to save but the save fails, the panel closes anyway and the rename is lost. A failed load should leave no file behind to save. A failed save during close should keep the panel open. After a close, renaming should be disabled.

Today the load path sets the window title and currentOpenFileName even when loading fails, so CommandSave sees a name and attempts a save. The SerzData file open also creates a FileStream that is never disposed if reading throws, so the file stays locked. I am wrapping that stream in a using block and moving the title and file name assignment inside the success branch. String.IsNullOrEmpty in CommandSave then covers a name that was never set. One test writes a bogus document with a .TgPcDx extension and answers Cancel to the error prompt. It then opens the file with FileShare.None, which proves the handle was released, and checks that CommandSave returns false.

In CommandClose, the Yes branch calls CommandSave and ignores its result, so a failed save still closes the panel. The simplest fix is to use the bool that CommandSave already returns: if it is false, set ce.Cancel and return, the same as the Cancel answer does. I am not adding a separate error state.

Afterwards the close path resets the title to "RSBinTool", which is the wrong tool name, and it leaves button1 enabled with currentMap still pointing into the closed file. I am changing the title to "DDSTool", disabling the button and clearing currentMap. The second test renames to "blue" and swaps the file for a directory so the save fails. It answers Yes and then Cancel, and asserts the panel is not disposed and still shows "*". It then removes the directory, closes through CommandClose as the host would, and checks that "blue" was written and the button is disabled.